When an AirControl package from Xcenter fails with an exception while it is being handled, monitor data sending stays paused, so monitor data stops flowing until something else resumes it. Also, a package that arrives with no data at all gets no failure reply. Every failure path should still resume monitor sending and answer the package with a failed reply.

In the AirControl branch, the handler calls StopMonitorDataSend(CLASSNAME) before the send. The comment there says every later path must resume under the same key: the completion callback when the send starts, or the failure branch when it does not. The catch block in Xcenter_XcenterEvent only logs and calls ReturnResult with "接收数据异常[method]", so a throw after the pause never resumes. A second problem is in that same catch: it formats data.ToString(). When the package data is null, that call probably throws inside the catch itself, so no reply goes out.

I'll resume in the catch only when args.MessageType is AirControl, since other message types never pause. I won't use a finally block, because on the normal path the callback or the failure branch already resumes, and a finally would resume twice. I still need to check whether AirControl can throw before the pause and, if so, whether an unmatched resume is harmless. I'll pass data straight to string.Format so a null formats as empty. I'll also update the comment. Tests should check that an AirControl package with empty data gets the failed reply and that the log shows "resumed by XcenterUpdate, still paused by 0". The reply is probably not the only line, so the test should look at lines[1]. Another test should check that a Correction package with null data gets a single failed reply.